The process metrics provider and the resource sampler use local names that are cryptic or misleading. There are abbreviations like `tar`, `ws` and `pb`, a GPU utilization percent held in `gpuMemoryMb`, and a core-fraction sum named `cpuPercentTotal`. A stale comment also refers to `SamplerOverheadMs`. Clean these up so the code reads truthfully, with no change in behavior.

In the Windows provider, `TryGetSnapshot`-style code reads the start time, total processor time, working set and private bytes into locals named `ticks`, `tar`, `ws` and `pb`. It then passes them straight to the `ProcessMetricsSnapshot` constructor. The abbreviations add nothing, and `tar` is unclear. Passing the `Process` properties inline removes them. All four reads stay inside the same try block, so the caught ArgumentException, InvalidOperationException and Win32Exception still behave the same. Only the order of evaluation matters, and argument order keeps it unchanged.

In the sampler the names are actually wrong. `cpuPercentTotal` accumulates core fractions, not percents, and the percent is only derived after dividing by `_logicalProcessorCount`. `gpuMemoryMb` holds `UtilizationPercent`. The overhead comment names `SamplerOverheadMs`, but the field is probably `MonitorOverheadMs`, which I need to check. Renaming to `coreFractionTotal` and `gpuPercent` fixes this. Nothing observable changes, so existing tests should still pass without edits.